The view models in ValraRen.TallaVan.ViewModel still use the old shared UI types: the button class that mouse-event handlers cast the clicked control to, and the base class whose WidthScale and HeightScale size every layout value in ROGComponent_ChangeSize. These types now live under new names, and this view model needs to follow along with its siblings so it keeps compiling against them. Click handling and resize scaling must behave exactly as they do today: the same margins, widths, heights and font sizes, and the same callback path when a button is pressed.

This view model touches the shared UI layer in two places. The mouse handler checks that g_Content and its OblaNixNotifyCallback exist, casts e[0] to ROGButton, and proceeds only when the cast succeeds. ROGComponent_ChangeSize derives every dimension from ROGBase.WidthScale or ROGBase.HeightScale. That covers the user control width and height, MiniHeight at 40, the describe, reboot-time and recovery margins, font sizes of 20 and 18, describe-message width of DEFAULT_SCREEN_WIDTH minus 100, the trust-device and checkbox panel margins, a button width of 410, and a list view of 650 by 330.

The cause is a rename in the shared library. The button type becomes ELVAVELButton and the scaling base becomes ELVAVELBase. Sibling view models in the same namespace are switching at the same time. One refers to them fully qualified as WelnoDex.Common.ELVAVELButton and WelnoDex.Common.ELVAVELBase, and the others use the short names after adding a using for OblaNix.CommonHelper. This file already imports WelnoDex.Common, and I follow the siblings by adding using OblaNix.CommonHelper as well. Where the renamed types actually resolve from still needs a look before I rely on the short names. If both namespaces declare a type with the same name, that would be an ambiguity error.

I keep this as a pure substitution. No shared helper, no local aliases for the old names. The arithmetic stays as it is, one scale factor per assignment, because the goal is identical layout output. Bundling refactoring in with a rename would make it harder to confirm that nothing moved. I also keep the method name ROGComponent_ChangeSize unchanged. It overrides a base member, and renaming it here without the base changing would break the override. The same goes for local variable names: the siblings keep names like _ROGButton and roGButton, so I leave g_Button as it is.

The edge cases are semantic. The `as` cast must still yield null for anything that is not the new button type, so the null guard keeps working. If some control in the view is still declared with the old button type, the handler would silently ignore its clicks instead of failing loudly. The XAML for the matching view probably needs checking to be sure its buttons are the renamed control. The scale properties also need to keep their static semantics and values under the new name. Otherwise every computed size shifts.

Beyond this file, every other view model that references ROGButton or ROGBase has to change in the same pass, along with any views declaring the control. Some of those are the siblings mentioned above, and a solution-wide search for the old identifiers will confirm nothing is left behind. The ROGReleaseFileListXmlHelper static import has an unrelated name and stays.

For tests, I would pin down ChangeSize with a known WidthScale and HeightScale. A scale of 1 should give UserControlWidth equal to DEFAULT_SCREEN_WIDTH, ButtonWidth of 410, ListViewWidth of 650 and ListViewHeight of 330. A scale of 2 should double each of these. A second test should raise the mouse event with an instance of the new button type and confirm the callback path is taken, and a third should pass some other object and confirm the callback is not invoked.